On the stock-in confirm, a row whose quantity is entered as zero is still turned into a stock-in line, which makes meaningless empty receipts. Also, when saving the stock-in lines fails, the quality-check rows are still written. Zero-quantity rows should be skipped, and nothing further should happen after a failed save.

Right now the confirm loop reads "thisqty" from each grid row and only checks that the string is non-empty. A cell holding "0" passes that check, so a stock-in line gets built for nothing. I'm keeping the length check, so empty cells still skip, and adding a decimal.Parse comparison so only values above zero go through. Parse will throw on non-numeric text. The grid column is probably numeric, but that's worth checking. After the loop, gd.f_update() saves the stock-in lines, and then dbclient.updatedata writes dt_qc to mm_qc_check no matter what f_update returns. Those qc rows point at the stock-in rows by instkid, so writing them after a failed save leaves orphans.

I'll use f_update's return value: below zero means failure, so I return before the qc save and the retrieve. I still need to confirm that f_update actually returns a negative value on failure. Tests should cover a zero-quantity row (no line created), an empty row (still skipped), and a forced f_update failure (mm_qc_check not written).